Two problems come up once a player has levelled up a few times. From level 4 on, a level-up does not always ask for a review, because some level-ups skip it. Past the table's last level (100), levelling breaks. Every level-up from 4 on should ask, and play should continue past 100 with each level needing the last row's 1010 XP.

In ExperienceManager, the call to EtceteraAndroid.askForReview for levels above 3 is the else branch of an earlier if in the level-up handling. So whenever that earlier branch fires, the review request is skipped, even though the player is past level 3. Whether the store actually shows the prompt is up to the store's own logic, so there is no reason to hold the request back here. I am making it a plain if so it runs alongside the earlier branch, not instead of it. I still need to check that the earlier branch does not also show something that would clash with the review prompt.

SetLevel reads _xpPerLevel[_currentLevel] directly, so any level beyond the table's last index throws. I am clamping the index to _xpPerLevel.Count - 1 rather than growing the table, so high levels keep reusing the last row's cost.

The test should check three things. No review is requested before level 4. Exactly one request, titled "You're doing great!", comes at level 4. After SetLevel(100), two gains of 1010 XP reach level 102 with 0 XP carried over, 1010 needed for the next level, and no exceptions.